The student update method keeps the computed sex value in a variable named `i`, which tells a reader nothing about what it holds or why it is spliced into the SQL. Give it a descriptive name so the update logic is easier to follow. Behaviour stays unchanged.

In the update path, `studentsex` is turned into a number that goes straight into the command text instead of being bound as a parameter. If the input equals "true" in any case, the value is 0. Anything else, including null, gives 1. That value lives in a local called `i`, and the comment that follows explains that the parameter list skips the sex column because of it. With a loop-counter name, a reader of the SQL concatenation has to trace back to see what is being inlined. Renaming it to `sex` makes both the assignment and the concatenation read for themselves.

This is a rename inside one method, so nothing else needs to change. The existing comments still hold. I'm keeping it narrow and not turning the inlined value into a parameter, because that would change the placeholder order the comment describes. A test should check that the update still writes 0 for "true" or "TRUE", writes 1 for other text and null, and still binds studentno last.